The figure-spacing code in CALTETIA_TV_people stores the per-figure gap in a variable called `ww`. The name is opaque, and it is used for both the random jitter and the base position, so readers have to work out what it means. Give it a descriptive name and leave the layout behaviour exactly as it is.

The code divides the bounding renderer's width, less 2 units for the margins, by `personas_total - 1` and stores the result in `ww`. That value is used three times. It sets the random horizontal jitter range as plus or minus half of itself. It also sets the base x offset, scaled by `2 * c` and by `p1.transform.localScale.x`. The comment above already calls it the spacing between figures, so I am renaming it to `spacing` to match. A rename touches every use and nothing else, so the arithmetic and the call to `Random.Range` stay identical. Other files get similar readability renames, such as `guios` becoming `element` in GUI_SCR.

The divisor is unchanged, so the edge case where `personas_total` is 1 behaves as it did before. I am not adjusting it here. The rename only has to cover the declaration and the three uses in the jitter and position lines, and the compiler will catch any I miss. A test does not need to cover new behaviour. It only needs to confirm that figure positions for a fixed random seed match what they were before.